The interop layer in Module1, and the native struct shims it uses, refer to types by meaningless one- or two-letter names. Examples are ae, ad, af, ah, av, aw and be, plus nested names such as b.Progress, std.al, std.am and std.an. Anyone reading AssocUtils, the DwgListFiler tests or the CRT startup code can't tell what a pointer points at without tracing offsets. I want these types to have descriptive names that say what each one represents, such as the object-id array, the vector storage, the field-list handle and the CRT startup pieces. Behaviour and memory layout must stay the same.

Right now Module1 passes raw pointers around with opaque type names. insertAt, copy, setPhysicalLength and releaseArray all take ae*. The external AcDbFullSubentPathConstructor also takes ae* for its object-id list. So ae is clearly the AcDbObjectIdArray shim, a 16-byte NativeCppClass struct. The write/read path of the DwgListFiler casts self+12 to ah* and hands it to storage, storageItems, setStorage, allocStorage and freeStorage. Those functions treat the first int as a GCHandle to a List of DwgField. The startup code uses b.Progress, b.LanguageSupport and b.ModuleLoadException. It uses be* for the GCHandle that holds the uninit message. freeFilerHandle and freeListHandle take f* and g*. releaseVector and releaseTupleVector take ad*/av* and cast to af*/aw* before calling ly and ql. The std helpers swap, tidy, getAllocator, deallocate and destroy use al, am and an.

The cause is simply that nothing in these names says what they are. The structs are empty NativeCppClass placeholders whose only real content is the Size in StructLayout. The meaning lives entirely in how the methods use them. So I derive each name from that use. ae becomes AcDbObjectIdArray. ad/af become Vector/VectorStorage, and av/aw become TupleVector/TupleVectorStorage, because ly frees first..end and ql forwards to ly. ah becomes DwgFieldListHandle. be becomes ErrorMessageHandle. f/g become FilerHandle/ListHandle. std.al/am/an become std.vector, std._Compressed_pair and std.allocator, which matches the deallocate(_Ptr, _Count) and getAllocator signatures. The b container becomes CrtImplementationDetails, which covers Progress, ModuleUninitializer, ThisModule, LanguageSupport and the exception types. a.aj becomes CrtImplementationDetails.Initializer.

I rename the types rather than add aliases or wrapper types. Aliases would leave two names in circulation. Wrappers would risk changing the layout that the unsafe offset arithmetic depends on, such as +8 for length, +4 for physical length and +12 for the holder. A plain rename keeps every StructLayout Size and every pointer cast identical. The method bodies stay untouched, including the offsets, the GCHandle round-trips and the *(int*) reads. The names of the methods themselves also stay. Edge cases are mostly about collisions. Naming a struct Vector or AcDbObjectIdArray must not clash with anything already imported from Autodesk.AutoCAD.Geometry or similar namespaces, so I should probably compile and check for ambiguous references. The std.vector and std.allocator names sit inside the nested std container, so they only need to be unique there.

Other places have to follow. The struct declarations in the other partial Module1 file need renaming, along with the parameter types of ly, ql and mc there. AssocUtils.CreateAssociation declares a local ae and passes &objectIds to insertAt, so it needs updating. DwgListFilerTests has an ah* Holder property that needs updating too. The definitions for the std, CrtImplementationDetails, FilerHandle, ListHandle and ErrorMessageHandle types live elsewhere and must be renamed consistently. I still need to search for any remaining references to the old names, including in comments or reflection-based lookups.

A DllImport with ThisCall only cares about pointer size, so changing ae* to AcDbObjectIdArray* in AcDbFullSubentPathConstructor does not alter the native call. Likewise typeof(CrtImplementationDetails.ThisModule).Module gives the same module handle as before, since the type is only renamed.

For tests, the existing DwgListFiler tests should pass unchanged apart from the renamed Holder type. They pin that the field list at offset 12 still round-trips through allocStorage, write, read and freeStorage. It is worth asserting the sizeof values of the renamed structs, 16 for AcDbObjectIdArray and 12 for the vector structs. That guards against layout drift. A small test should also cover insertAt, copy and releaseArray on a default AcDbObjectIdArray, checking that the length and physical length at the known offsets behave as before.